The "Schedules Preview" root menu item in the access configuration tree view's designer code hands its schedule_preview_16x16 resource to the item's SVG image slot. That resource is probably an ordinary bitmap, not an SVG, so the item should get its 16×16 icon through the raster image property and show it properly.

Right now the designer code for bRootSchedulesPreview assigns Properties.Resources.schedule_preview_16x16 to ImageOptions.SvgImage. The name and 16x16 size suggest a raster icon, and the other items probably use plain images. If so, the resource's type doesn't match what SvgImage expects, so the icon either won't show or won't compile. The fix is to assign the same resource to ImageOptions.Image. The caption, Id, Name and the BRootSchedulesPreviewItemClick handler stay unchanged. I'm keeping the existing resource rather than adding an SVG version, because the bitmap already exists and the surrounding designer code expects raster icons.

I still need to check the generated accessor in Resources.Designer.cs to confirm it returns a Bitmap, and I'll rebuild to make sure no other SvgImage assignment uses a bitmap resource. A test would probably be a simple check that the form builds and that the schedules preview item has a non-null Image and no SvgImage.